A block made with the Block command cannot be reused. After selecting items, running Block and naming the block (for example "door"), the library copy does not appear under that name in the Insert Block list, or picking it does not place it. The block should be listed in capitals (DOOR) in Insert Block, and choosing it and picking a point should place the saved geometry at that point relative to its base point. Blocks made this way are meant to be reused across drawings, so this matters.

In the Block command, the library copy's path is built from the name exactly as typed, with a lowercase ".blk" extension, before LibGen.mikra runs. The comment there says InsertBlockMeth looks for the block by its name in capitals, so mikra probably uppercases sName in place. The copy therefore ends up as something like "door.blk", while Insert Block lists *.BLK. On a case-sensitive file system that file is never matched. I will build sLib after mikra with ".BLK", so the library copy is DOOR.BLK and matches both the listing and the name InsertBlockMeth uses.

On the insert side, a block picked from the list arrives with an empty sAvxFile, yet BlockLib is always set to 2. GiveMeBlock finds such a block with SetBlockLib 1, meaning the library folder from DirsSet. So when there is no file I will set BlockLib to 1 and also call oModSxd1(avIndex).SetBlockLib(1) before InsertBlockMeth. That mode must not carry over into later commands, so it has to be reset to 0 on every path. The early Exit Sub on a non-zero problem would skip the reset. I will wrap the scaling, matrix and InsertBlock steps in an If problem = 0 block and call SetBlockLib(0) once at the end. Inserts that name a file keep BlockLib 2 as before.

Path handling with backslash-written folders also needs a look, since the library folder may be stored that way. A test should cover the whole flow. It deletes any old DOOR.BLK, selects a line from 0,0 to 20,10, and runs Block with the name "door". It then asserts that Insert Block lists "DOOR", selects it, and places it at 45,35. The drawing should then hold two items, and the new item's border should be 45,35 to 65,45.